In the chart data editor, clearing the selection in the data source list throws instead of simply leaving no adapter selected. Also, the chart's data is reloaded at the wrong times because the selected data scheme is compared against the chart's scheme ID incorrectly. Both should behave correctly.

OnDataSourceSelectedIndexChanged looks up m_ComponentDataAdapter in m_virtualIDesignerHost.Container.Components by calling listBoxDataSources.SelectedItem.ToString(). When the selection is cleared, SelectedItem is null and that call throws. I guard it so a null selection yields a null m_ComponentDataAdapter. BindControlsToSelectedItem and BindDatagridToDatasource still run afterwards, so they probably need a check that they tolerate a null adapter. I keep the guard inline in the handler rather than returning early, so the bound controls still refresh to an empty state.

Further down, the "update all" branch runs when comboBoxDataSchemes.SelectedIndex+1 differs from m_chart.DataSchemeID or m_dataset is null. The offset has the wrong sign. The combo entries probably sit ahead of the scheme IDs by one, so the matching index is DataSchemeID+1, and the comparison should subtract one. Tests should cover two cases: clearing the data source selection raises no exception, and re-selecting the chart's current scheme does not force a full update while m_dataset exists.